On a level that has no bonuses, the in-game bonus bar is fed 0/0. In floating point that gives NaN, not an error, so the bar's fill value becomes NaN and its display is undefined. Such levels should show an empty bar with the "0/0" count text.

In InGameGui the bonus refresh stores collectedBonus in lastBonusCount and writes "count/total" text. It then sets elementBonusBar.sliderValue to lastBonusCount divided by bonusCount, both cast to float. The existing comment already says a bonus-free level gives 0/0, which is NaN and not an exception. So nothing crashes, but NaN goes straight into the slider, and what the bar does with it is unpredictable. I want a defined value.

I'll guard the division with a check that bonusCount is greater than 0 and fall back to 0, which means an empty bar. Changing the ratio after the fact would be indirect, and turning an empty bar into a full one would suggest the player collected something. The text line can stay as it is, because "0/0" is honest. I'll replace the stale comment with one that states the new behaviour. A test should start a level whose session bonusCount is 0, refresh the bar, and assert that sliderValue is exactly 0 and not NaN. It should also check that a normal level still shows collected over total.